The restore-command base class and the plan settings classes above it all use the same three generic method names, such as "add default options", "get command option" and "is command selected". At each level these names mean something different: registering options, validating them, applying them to the plan, or asking whether the command creates or edits a plan. Callers have to cast `this` to pick the right level, and the names say nothing about what the methods do. This makes the code hard to read and makes it easy to call the wrong method. The methods should have distinct names that describe what they do, and behaviour should stay exactly as it is now.

In this class, AddDefaultOptions builds the destination, skip-existing, restore-deleted, only-new-files, NTFS-permissions and limit-restore options. GetCommandOption validates them, and IsCommandSelected writes them into the restore plan and logs each one. Inside these methods, `((PlanSettingsBase)this).GetCommandOption()` and `((PlanSettingsBase)this).AddDefaultOptions()` mean something unrelated. Judging by their use, they ask whether the command edits an existing plan or creates a new one. In the apply step, the create branch sets a fixed true and the edit branch copies the option's own state. In RestoreCommand, the create branch builds a new RestorePlan, and ApplyRestoreItems returns early in edit mode. So one name carries four or five meanings, and only the cast tells them apart.

The casts are probably doing real work. If these are non-virtual methods that hide one another, casting to PlanSettingsBase picks the base method. Dropping a cast without renaming would silently call this class's own validator instead of the mode check. I need to confirm whether any of them are virtual. If one is, the cast would not pick the base method, and the current behaviour might differ from what the casts suggest. Renaming every level to a distinct name removes the ambiguity and the casts at the same time. The class's own methods become AddFileRestoreOptions, ValidateFileRestoreOptions and ApplyFileRestoreOptions. The mode checks become IsCreateMode and IsEditMode. I prefer this to adding `base.` or `new` qualifiers, because those would keep the shared names and still force every reader to work out which level is meant.

The renames on the base classes have to happen together across the hierarchy. RestoreCommand calls the plan-level, restore-level and file-restore-level add methods in turn during InitializeCommand. It then runs a chain of `&=` checks, and those need names that say what each one applies. PlanCommandBase and DatabaseBackupCommand use the same base checks, so their call sites change with them, and so do their own storage-class, encryption, retention and action steps. Other subclasses of the plan settings classes probably call these names too and need a search. The class summary and the NTFS comment name the old methods, so they must be updated as well.

Some behaviour must survive the rename unchanged. The boolean-value checks for skip-existing, restore-deleted, only-new-files and limit-restore run only in edit mode. The NTFS option fails whenever the edition lacks support, and in that case its specified flag is cleared first. That way, if the apply step still runs after the false result, it does not set NTFS permissions. In RestoreCommand, the `&=` sequence still reports every failure, while a failed schedule step still returns at once.

In the apply step, order matters. The fixed-true block for each option must stay before the block that copies the option's state, as the existing comment says. I will keep the statement order exactly as it is and change only the identifiers, so that no condition moves from one mode check to the other.

A test should pin the mode split for each option. In create mode, a specified option sets the plan field to true and logs the fixed message. In edit mode, the field takes the option's enabled state. Validation should reject a non-boolean value only in edit mode. An NTFS option on an edition without support should fail and leave the option unspecified. In RestoreCommand, validation should still report every failure from the `&=` chain and stop at once when the schedule step fails.